In the grid-snapping code of placeableObject, the local variables for the two kinds of special grids have confusing names. The 2D array from gamemanager.specGrids is called special_grids, and the list from gamemanager.specialGrids is called special_grids_2. Neither name matches its source field, so it is easy to mix the two up when reading or editing this method. Each local should clearly correspond to the gamemanager field it comes from. Behaviour must not change.

The method searches several grid sources for the closest grid to snap to. The array block takes gamemanager.specGrids into a local named special_grids, loops over both dimensions, and keeps a grid if it is nearer than minDist and either empty or, while dragging, under the mouse. The list block takes gamemanager.specialGrids into special_grids_2 and keeps an entry only if it is non-null, has canPlace set, is nearer than minDist, and contains mouse_pos. The problem is only the naming: special_grids points at specGrids, while the field actually called specialGrids ends up with a "_2" suffix.

I want each local to echo its source field. So the array becomes spec_grids, and the list takes the freed name special_grids. Giving the list special_grids right after the array gives it up looks like a risky swap. But the two declarations are at the same method level and run one after the other, and C# would reject a second local of the same name in that scope. So the array has to be renamed first, and every use of it in the array block, including the null check, has to move to spec_grids, so that none still points at the old name. The types differ (baseGrid[,] against List<baseGrid>), so a stray use would probably not compile: GetLength and two-index access fail on a list, and Count fails on an array.

No logic changes. The conditions, minDist updates and grabGrid assignments stay exactly as they are, so existing snapping tests or a manual drag-and-drop check should behave the same. Other code in the method that reads these names may also need a look.